The names used for notification capture are inconsistent. The capture API's default CCCD value, the access-info flag it checks, and the value callers pass under a third spelling all refer to the same thing under different names. The renamed enum members should be used everywhere, so that capture code compiles and reads the same way across services.

CaptureAsync defaults its ccc parameter to ClientCharacteristicConfiguration.Notify. It picks a CharacteristicWatcherCCCD when characteristic.AccessInfo has the AccessInfo.NOTIFY flag, and otherwise falls back to a polling watcher with the given timeout. The enums are being renamed elsewhere: the configuration member becomes NOTIFY and the access flag becomes NOTIFIABLE. That keeps "can notify" apart from "subscribe for notifications". Once the rename lands, the old member names here no longer resolve. The simplest fix is to follow the new names rather than add aliases that would keep both spellings around.

Behaviour should stay the same. The default still subscribes for notifications, and the NOTIFY-or-poll branch is unchanged. The service-mode caller that passes Notification has to pass NOTIFY instead. Any other callers still need a look. A test should confirm that a notifiable characteristic still gets the CCCD watcher and that a non-notifiable one still falls back to polling.